ClientRegistration keeps its own copy of the initial-auth retry settings: a 45-second wait and 5 retries. The upload class holds the same two values privately. Two copies can drift apart, so changing one would silently leave registration retrying differently. We want one definition for both.

Right now ClientRegistration declares private consts initialAuthRetryIntervalTime (1000 * 45) and initialAuthRetryIntervalCount (5). getRegistrationKeyAndNext uses them to decide how many times a scheduled run retries and how long it sleeps between tries, while a manual run gets zero retries. LogUpload declares the same two constants with the same values, but privately. The duplication is the problem, not the values. I'll drop the copies in ClientRegistration and reference LogUpload's instead, widening those two from private to internal so they stay assembly-scoped and not public. I could move them to a new shared settings class, but LogUpload already owns the other retry timings, so keeping them there fits.

Behaviour should not change: a manual run still gets retry 0, and a scheduled run still gets 5 retries with a 45-second sleep. Other users of these names probably need a check. A test should confirm that a scheduled failure retries LogUpload.initialAuthRetryIntervalCount times and that a manual failure returns after one attempt.